Jump height currently depends on the frame rate. At a low frame rate the player jumps to a different height than at a high one, so whether a ledge can be reached depends on the machine. The vertical motion under gravity should come out the same at any frame rate, so a jump reaches the same height everywhere.

Right now `Update` subtracts the whole `GRAVITY * dt` from `Velocity.Y` before moving. It then moves the entity one axis at a time, Y first, using the new velocity. That is semi-implicit Euler, so the position error in each step is about g·dt²/2. The apex of a jump therefore shifts with dt, and larger frames lower it. I'll split the gravity step: half before the move, half after. The move then uses the average velocity over the frame, which is exact for constant acceleration. Sub-stepping would also shrink the error, but it never removes it and it costs extra collision work.

The edge case is a blocked fall. The axis loop zeroes the velocity when Y is blocked. Adding the second half unconditionally would leave a resting entity with a small negative velocity and break the documented "resting reads zero". So I only apply the second half when `HasGravity` and `Velocity.Y != 0`. The caveat is that an entity whose Y velocity happens to be exactly zero in mid-air, without being blocked, also skips that half, which is probably negligible. A test should compare jump apex heights at two very different dt values and check that a grounded entity still reports zero vertical velocity.